UserFriendlyException is an empty shell today. Its two constructors take untyped arguments and throw them away, so a refusal carries no message and no error code. Callers that throw it need the code and a readable message preserved on the exception, so the caller can be shown exactly why it was refused.

Right now UserFriendlyException is a partial class deriving from System.Exception with two constructors: one takes two objects and one takes a single object. Neither passes anything to the base constructor, so Message falls back to the default text and the error code is lost. The call sites pass values such as roleNotInCluster and maximumIpAddressExceeded, which look like error codes, sometimes with an extra argument. I'm giving it a typed constructor that takes an ErrorCode from BRARENEX.Common.Provisioning.Dtos.Commands plus a message, forwarding the message to base and keeping the code in a read-only ErrorCode property. A one-argument overload chains to it with errorCode.ToString() as the message.

I'm dropping partial because the class no longer needs it. It would still be worth checking that no other part of the class exists. The call sites that pass a non-string second argument have to be checked and probably adjusted. So do whatever turns this exception into a response, which probably belongs with the reworked BaseController helpers such as ErrorCodeToString. Tests should pin down that Message equals the given text, that the single-argument form uses the code's name, and that ErrorCode round-trips.